The designer code of frmBogenschnitt still names its base form and its MideVo item controls with the fully qualified GEO_mobile prefix. Other forms and controls refer to the same MideVo_Controls.Form and MideVo item types without that root namespace. This mismatch gets in the way of keeping the designer files consistent, and probably of moving these controls out of GEO_mobile. The form's declarations should name its base form and controls the same way the rest of the project does.

Right now frmBogenschnitt inherits from GEO_mobile.MideVo_Controls.Form. Its link, textbox and combobox fields (cmdPNR_N, txtPNR_1, txtPNR_2, txtPNR_N, cmdNeupunktposition, cmbNeupunktArt_Dummy) are typed as GEO_mobile.ItemLink_MideVo, GEO_mobile.ItemTextBox_MideVo and GEO_mobile.ItemCombobox_MideVo. frmGPS_Messung already inherits from MideVo_Controls.Form with no GEO_mobile prefix, and the telemetry control uses plain ItemPageBreak_MideVo. I want the same unqualified form everywhere. Hard-coding the GEO_mobile root ties these designer files to that one root namespace. Once the MideVo types are reached through imports, the bare names resolve from wherever the types actually live.

I'm shortening the names rather than qualifying them all with MideVo_Controls. frmGPS_Messung is dropping that MideVo_Controls qualifier from its item fields too, so plain ItemXxx_MideVo looks like the agreed target. Its ImageButton_MideVo fields keep MideVo_Controls for now. I still need to check that an Imports line or a project-level import makes the bare names resolve here. The form already has Imports NorbeTia.Formeln, and I should confirm that no other imported namespace defines a clashing ItemLink_MideVo. The same edit applies to frmGeraden_Parallelen_Schnitt, frmGPS_Messung and the ALRINOR telemetry control. The InitializeComponent bodies may also contain qualified New expressions that need the same treatment. The test is simply that the project builds and the designer still opens these forms.